When shape closing is switched off for export, open lines still come out walked clockwise from their first coordinate instead of in the order they were stored. This can reverse or rotate a line's direction. Open shapes should be exported exactly in their stored vertex order.

Right now the export loop always fetches each coordinate through shp.MoveClockwise(ref ptr), starting from first, for all shp.NumberOfCoords points. Only the extra leading WriteCoord of first is guarded by myPM.ExportCloseAllShapes. That clockwise walk suits a closed ring, where the direction and the starting vertex can be normalised freely. An open polyline is different: its start, end and direction carry meaning. Reordering it changes the geometry a reader sees, and in a rotated walk the endpoints may no longer be the ends.

I'll pick the source per coordinate. When ExportCloseAllShapes is true I keep MoveClockwise. Otherwise I read shp.GetCoord(i) directly, so the coordinate count and the bbox accumulation stay as they are. I'll also extend the comment to say open lines keep their stored order. A test should export with ExportCloseAllShapes false and check that a line's vertices come back in their original sequence. It should also check that the closed-ring output doesn't change.